Several spellings are in use for the "no specific data type" value of the data-type enumeration: Invalid, INVALID, NOT_SET and Unknown. A similar split exists for the constant operand field type. Dialogs and property sheets pick whichever name the author reached for, so it is hard to tell whether these mean the same thing, and the duplicates block tidying the enumerations. I want every caller, including the encode/decode operand dialog, to use one agreed name for each concept. Operand validation, symbol registration and constant handling must behave exactly as they do today.

In this dialog the OK handler takes the command name from the title text before the first '('. It formats the source and destination constants with FormatConstantValue. It builds source and destination TagOperand objects through GetTagOperand, using tag ids that start after the bit-count slot when numericUpDown is visible. It then calls ValidateOperands, either with the bit operand first (the ENCO case, bit count on tag id 1) or with just source and destination. Each of those calls passes EnumDataTypes.Invalid as the "no particular data type" argument. The same value goes to GetSymbolRef once the symbol reference list is built. When the bit count is not a symbol, the bit-count operand struct is tagged EnumOperandFieldType.Constant and given minimumBitCount as its allocation number.

The trouble is that the codebase has drifted. Other dialogs pass NOT_SET, INVALID or Unknown in exactly the same argument positions, to the same helpers, for the same purpose. A reader can't tell whether those names are deliberate distinctions or accidents. The data-type enumeration also carries INT and UINT next to the more descriptive names. I want one sentinel name for "no data type" and one name for the constant operand field type, used everywhere. Then the redundant members can go.

I could leave the old names in place as aliases, perhaps marked obsolete. That keeps this file untouched but leaves the ambiguity in the enumeration forever, and new code would keep copying the old names. Moving every call site to the canonical name at once is mechanical, and the compiler flags anything I miss. So I'm doing the full sweep: this dialog, the pulse/ZRN dialog, the property-sheet class that uses Unknown, the grid operand setup that uses INVALID and INT/UINT, and the remaining files.

The real risk is semantic, not syntactic. If Invalid, NOT_SET, INVALID and Unknown did not all share the same underlying value, the helpers may branch on them differently. GetTagOperand, ValidateOperands, FormatConstantValue, OperandRangeCheck or GetSymbolRef could each do that. Switching to the single name would then quietly change validation results. I still need to look at the enumeration's values and at any switch or comparison in the helpers before I trust the rename. I also need to check whether these enum values are ever persisted as numbers, for example in a project file or symbol table, because renumbering would break loading. The same check applies to Constant versus the new constant field-type member, since the editor reads that field type from the operand structs this dialog builds.

Nothing else in this handler's logic should move. The title parsing, the tag-id arithmetic, the ENCO ordering of bit, source and destination, the early returns on failed validation, and the minimumBitCount fallback all stay as they are. The comment about GetSymbolRef receiving the same list instance that a later OK clears and refills also stays true.

For tests, the key guarantee is that validation outcomes are unchanged. For the ENCO path, a valid bit count with valid source and destination should close the dialog and hand GetSymbolRef a list whose bit-count entry has the constant field type and the minimumBitCount allocation. An out-of-range operand should still be rejected with the dialog left open. I'd add the same accept/reject checks for the non-ENCO path and for a ZRN dialog operand. A compile-level check that the old member names no longer resolve would stop them from creeping back in.